Many source files in the solution carry using directives for namespaces they never use. Some of these point at assemblies or namespaces like charting libraries, WpfApplication2 or report namespaces, which ties builds to them needlessly and clutters the code. Clean out the unused imports across the codebase without changing behavior.

The file in namespace TalsaTix.Devices.Adagolo imports namespaces its code does not appear to touch. These include TalsaTix.Devices.Adagolo.Parameters, TalsaTix.WPF.Converters, Babilon.Display.Entities, TalsaTix.Utils.File, System.Windows.Ports, TalsaTix.WPF.Charts and Babilon.Display.Messages. The same pattern shows up in many other files, such as the charting and WpfApplication2 imports in the Kimutatas files and the report/dialog imports in the WeatherStation files. Probably these are leftovers from copied code and refactors. The fix is simply to drop the directives, applying the same rule everywhere and keeping every import a type is still resolved through.

The risk is an import that is only used implicitly: an extension method, an attribute, or a type named in XAML code-behind. In this file I keep System.Reflection, System.CodeDom.Compiler and the Babilon.Display.Utils imports, because they may back such uses. Dropping an alias like Color = TalsaTix.Classes.Color elsewhere could also change which type a bare name resolves to, so that needs a look. The check is that the full solution still compiles with no new ambiguity errors and no change in runtime behavior.